In the view code, the method that fetches the selected picture's preview keeps its request in a local called `retVal`, which is a generic name for something that is not actually the return value. It should be renamed to say what it holds. Behaviour stays exactly the same.

The method takes the photo at `SelectedPicture` from `ImageScanExtCamResult.Pictures`. It builds a `PreviewRequest` from the result, the photo's own `Index` and a 640 by 480 size. It raises property-changed for `ExposureTime` and `CenterDirection` and then returns `ScanStore.GetPreview` of that request. The local is named `retVal`, but the value returned is the preview, not the request, so the name misleads the reader. I'll rename it `previewRequest`. That matches the same cleanup elsewhere in the view code, such as `width` in the bubble preview and `preview` in the refresh path.

This is a local-only rename. The arguments, the order of the notifications and the return stay the same, and no other file refers to the name. No new test is needed. Existing tests on preview retrieval should still pass, which shows that the index and the 640x480 size are still passed through unchanged.